Cancelling the Open dialog still wipes the groups of sequence 0 (the first day), so a user who only peeks and backs out loses work. Also, opening a .db whose media files are not in the same folder as the database leaves every media entry pointing at a missing file. Cancel should leave the program untouched, and media should still be found where it was originally stored.

Right now `Array.Clear(prog(0).Groups, ...)` runs before `dlg.ShowDialog()`, so sequence 0's groups are cleared whatever the result is. I could move the clear after a successful result, but the reset loop over sequences 0 to 6 now gives each sequence a fresh `Groups` array after `prog.resetSequence(i)`. That makes this special case for sequence 0 redundant, so I'm dropping it. I still need to confirm that the open path actually goes through that reset before loading. `Array.Clear` only nulled the entries and never resized the array, so the fresh array is also a cleaner starting state.

For media, the loader keeps only the file name from the stored `File` value and joins it to the folder of the opened .db. Save and export put media there, so that stays the first choice. When no file exists at that location, I fall back to the stored path. If neither exists, the stored path is kept and the failure shows up later, as it would anyway.

Tests should cover three things. Cancelling the dialog keeps sequence 0's groups. Media sitting beside the db resolves there. Media found only at its original location resolves to the stored path.